Tag, prefab-path and object-name strings are referenced everywhere through opaque members like T146.P308 and T146.P347. Nobody reading PlayerHitReceiver or the pickups can tell which tag is meant. We want these references to read as what they are, with behaviour unchanged.

In PlayerHitReceiver, OnStart finds the player with FindWithTag(T146.P308) and calls GetComponent on it. That call throws if nothing carries the tag. The trigger handler compares col.tag with T146.P347 and deactivates the bullet. It does not destroy it, so the pool can reuse it. The members T146.P308 and T146.P347 carry no meaning, and that makes the code hard to follow. From ProjectilePool, which tags enemy projectiles with the same member, P347 is the enemy bullet tag. From the player lookups elsewhere, P308 is the player tag.

I'll move these strings into a readable holder, GameStrings, with PlayerTag and EnemyBulletTag. The other call sites have to move too, or the two names could drift apart. Those are WobblingChaser, PowerUp, GunBox, ScoreBar, ZombieLauncherAttr, ProjectilePool, PoolSetup, the registrators and the PrefabResources paths. The new members must keep exactly the same string values as the old ones, because Unity compares tags as literal strings. A test should check that the player is still found, and that an enemy bullet hitting the player is still deactivated, not destroyed.